When a client library is used out of the expected order, some calls break. Asking a fresh library for its available system info fails unless ServiceInfo was read first. Starting a simulated stress test only works if Tuning was touched beforehand. Both should work in any order.

Today GetAvailableSystemInfo, GetHardware and the branch that builds the StressTestSimulator read the backing fields serviceInfo and tuningConnection directly. Those fields are probably filled only when the ServiceInfo and Tuning properties are first read. So a caller who asks for system info on a new ClientLibrary hits an unset field. In the same way, the simulator gets a null tuning connection unless some earlier code happened to read lib.Tuning. The cause is the field reads themselves. Each call that should work on its own still depends on a hidden setup step.

I'll have these three places read the properties, which presumably load on first access, so any caller works regardless of what ran before. I could instead load the fields eagerly in the constructor or in Initialize. But that would read the library and open the tuning connection even when nobody needs them, and GetAvailableSystemInfo on a library that was never initialized would still fail. I should check the rest of the class for other direct reads of these fields and change them the same way.

Tests should cover three cases. GetAvailableSystemInfo on a brand-new ClientLibrary returns the expected cores and turbo-bin values. In a child script that never reads lib.Tuning, a short simulated CPU test reaches Completed. The existing exit-code check must still hold.